There is no automated check that tapping an asset in the scene actually selects it. A tap on an asset such as a chair should end with the touch manager reporting that asset's identifier as the selected object and the asset itself marked as selected. Without coverage, a regression in tap-to-select could go unnoticed.

The test class already drives the app through things like opening a floor and checking camera views, but nothing exercises the path from a touch to a selection. I want a test that opens a new floor, places a chair through FurnishingFactory.Instance.Create at a known spot, confirms it starts unselected, then simulates a finger down and up on it. Rather than synthesising real input, I set SingleTapInfo and SelectTapInfo on TouchManager.Instance to a TouchInfo at the chair's screen position, with RaycastedObject set to the chair, as the manager would record a ray hit. Then I toggle TouchCurrentlyDown true and then false. This probably skips the raycast itself, but it pins down the handling that turns a completed tap into a selection.

The test should assert two things. First, SelectedObjectIdentifier on the touch manager equals the chair's UniqueId right after release. Second, the chair's IsSelected eventually becomes true, which I check through Host.Run, since the selection may land on the node asynchronously. I still need to check whether the "Untagged" TouchTag is what the selection path expects.